This window gives no way to edit the SQL connection string. Today a user has to find and hand-edit the stored connection file to point the app at a different server or fix wrong credentials. The window should let a user edit it directly, and a logged-in user should have to confirm their own password first. The new value should be saved, and the window should close when it succeeds.

This window already has a password box (Password_pb), a validation label and a cancel handler that logs through log.Info. The app keeps its connection string in AppSettings.sql, and AppSettings.sqlFilePath points to the file it is stored in. Nothing here lets a user change that value. I am adding a button handler that first checks the password, but only when UserService.userId is not 0. Before login there is no user to check against, and a broken connection string may be the very thing that blocks login. If the check fails, I show Settings.Database_YourPassword_Error in Validation_lb and stop. Then I open SqlConnectionStringWindow, seeded with AppSettings.sql, and stop quietly if the user cancels.

On confirm, I write the new string into the file with File.WriteAllText rather than building a separate save path. I only set DialogResult when ComponentDispatcher.IsThreadModal is true, because setting it on a window that was not shown as a dialog throws. Logs run the string through HidePassword so credentials stay out of them. Exceptions are logged, not rethrown. Tests should pin down that a wrong password stops the flow, that cancel leaves the file untouched, and that a save writes the exact string.